The oiling summary report code in the Report namespace is hard to read and maintain. Several local names mislead the reader. A font called `helvetica` is only a bold font and never sets Helvetica. The per-row total is named `totalICUB`, and the "not observed" formula is named `vhrFormula`. Loops copy their loop variable into pointless temporaries, and merged-region bounds carry needless `(short)` casts. I want the county and state/habitat sections cleaned up so the names say what the values are. The generated spreadsheet must stay exactly the same: same cells, formulas, styles and merged regions.

The sheet builder has two parallel sections, one grouped by county and one by state and habitat, and both follow the same pattern. Each builds a header, merges the title row across columns 0 to 8 or 0 to 12 depending on `isOnDashboardDetailedOilingSheet`, and loops over the split `rowData` to create cells. It then appends a total formula cell and finishes with a notes loop. The logic is fine. The problem is that the names and some of the scaffolding hide what is happening.

The font created first only gets `Boldweight` set to Bold. Nothing sets its `FontName`, yet it is called `helvetica`, next to `timesNewRoman`, which really does set a font name. Anyone reading the style for `cellStyleSummaryDashOilingDetailTotalsWhole2` would assume Helvetica. I'll rename it to `boldFont` and update that one use. The row total string sums C through G on the dashboard sheet and C through J otherwise. It is stored in `totalICUB`, a name whose meaning is unclear, so I'll call it `totalOiledFormula`. It sits beside `totalFormula`, which sums to H, so the new name also marks it as the narrower sum. The column-7 formula subtracts `sum(C:G)` from the county's max-oiling length, which yields the NOO value. So `vhrFormula` becomes `nooFormula`, matching the "NOO" label in the category list.

Both `foreach` loops iterate as `cell2` and immediately copy into `String value`, and the notes loops do the same with `note2`. In C# the loop variable is already a read-only local per iteration. Nothing here captures it in a closure or reassigns it, so the copies do nothing. I'll iterate directly as `value` and `note`. I need to check that no other local named `value` or `note` lives in the enclosing scope, because that would be a compile error. The name `cell` is a declared local, which is probably why the loop variable was called `cell2`. Since I'm switching the loop variable to `value`, there is no clash with it.

For the merged regions, `CellRangeAddress` takes int arguments. The ternary `isOnDashboardDetailedOilingSheet ? (short)8 : (short)12` yields a short that widens implicitly, so dropping the casts gives the same int values 8 and 12. Other `AddMergedRegion` calls in the same file already pass bare 8 and 12. I'll apply this at all four call sites in both sections so they stay symmetric.

I'm not touching the habitat branch, which calls `Replace("<NAME>", habitat)` both inside the else branch and again right after. It is redundant but harmless, and it is outside the scope of a naming cleanup. Every rename is a local variable, so nothing outside these methods can depend on the names. Still, I should make sure I change each occurrence in both sections, or the build breaks.

For verification, the output workbook should be byte-for-byte equivalent, or at least cell-for-cell. The check is to generate the report for both values of `isOnDashboardDetailedOilingSheet`, with a single state and with several. Then compare cell values, formulas (especially the total and NOO formulas and their row numbers), cell styles including the bold font on the SeaGreen totals style, and the merged-region list against output from the current code. A successful compile plus identical merged regions and formulas would pin down that this is purely a readability change.